The QA screenshot dispatcher's scenario names no longer match what they capture. "stok" drives a stock flow that needs login and sale, and "yonetim" lacks them. Each QUADANO_QA_SHOTS value should run the right scenario with its required dependencies, so screenshot runs produce the expected screens.

Today the switch on QUADANO_QA_SHOTS sends "stok" to StockScenarioAsync with login and sale, sends "yonetim" to ManageScenarioAsync with only sp, win, dir and shell, "rapor" to ReportScenarioAsync, and "front" to FrontDeskScenarioAsync. The scenario methods are being reorganised, probably in other partial files of Shots. The stock screens become a catalog scenario that only needs sp, win, dir and the shell. The management scenario now takes the login and sale pieces, probably because it walks through user or sales administration. The report and front-desk scenarios get the names ReportsScenarioAsync and SaleScreenScenarioAsync.

I keep the environment-variable strings exactly as they are, so existing scripts that set "stok", "yonetim", "rapor" or "front" go on working. Only the targets and their arguments change. The methods in the other partial files need matching signatures: CatalogScenarioAsync(sp, win, dir, shell) and ManageScenarioAsync with login and sale. I also need to check that the old method names are gone. A check should confirm that each value opens the intended screens, and that "systray" still does nothing.